In the undo/redo collection, moving an item (to a new index, up, or down) detaches the item from its collection, so later edits to that item are no longer recorded and cannot be undone. After any move, an item should stay linked to the collection it belongs to so that undo/redo keeps working for it.

Right now, in all three move paths, the code checks whether T implements IUndoRedoItem<T>, casts the item, and sets its UndoRedoCollection to null before recording the move in _undoList under a lock. The first path records the pre-move index; the up and down paths record the inverse direction. The item still sits in this collection after the move, so nulling the back-reference is wrong. Whatever the item does through UndoRedoCollection, probably reporting its own property changes, stops reaching this collection. That silently breaks undo for edits made after a move.

The fix is to assign this instead of null in each of the three places. Leaving the assignment out altogether would not be enough if the reference could already be stale. Assigning this also makes the link correct even if the item was never attached. Recording into _undoList stays as it is. I should check whether add and remove set UndoRedoCollection the same way. A test should move an item each of the three ways and then confirm that UndoRedoCollection is the collection itself. It should also confirm that a later change to that item can be undone.